When the recording device is selected but no data file has been chosen yet, which is what happens on a first start, starting acquisition does not fail cleanly. Opening the empty file path throws an exception instead of reporting it as an ordinary device error. Starting should report the device's error and leave acquisition stopped, in both instant mode and on-demand mode. A test should lock in this behaviour.

In clsDispositivoGrabacion.subPuntoInicial the code builds a new clsRecorreBuffer from _strFicheroDatos and only then checks clsError.proHayErrores. With an empty file name, the clsRecorreBuffer constructor probably throws rather than adding a message to clsError. The exception then escapes the device and does not go through the normal path, which clears _clsRecorreBuffer and leaves early. I plan to wrap the construction in a Try that catches the exception and adds it to clsError through subAnadeMensaje. The existing check then sets the buffer to Nothing and exits as usual. I prefer catching it at this point over adding an up-front "empty path" check. Any failure to open the file then takes the same error route, and the error text stays whatever the constructor reports.

The test adds a clsDispositivoGrabacion, runs subGrabacionConfigura, and makes it the current device. It confirms that proFicheroDatos is empty and that configuring raised no error. In instant mode, subAdquisicionInicia should leave proEstado at Parada with exactly one entry in lstErrores. It then switches to gDemanda and starts again. After ticking tmrAdquisicionDemandaActivaTareas_Tick, the demand task should log an error containing "Antes de iniciar" and stop acquisition. I still need to check that the form-side start and the demand task handle the device error this way and do not leave the state running.